The type classes name two internal methods misleadingly. GetTag returns a type id, not a tag, and GetEncodedLength returns the identifier a value is encoded with, not a length. Readers and maintainers are confused by this. The methods should be named for what they actually return, consistently across every type.

In the BOOLEAN type, GetTag returns TYPE_ID_BOOLEAN. That value selects the type's alternative of AsnType.TYPE, while the universal tag MatchesTag accepts is 1. GetEncodedLength returns TAG_BOOLEAN no matter what the value is. The same pattern runs through the other types. INTEGER, REAL, BIT STRING, SET and the rest return TYPE_ID_* from GetTag and TAG_* from GetEncodedLength. The explicit and implicit types return tagValue, and the open types return 0. The explicit type's doc comment even calls its tagValue "the length contribution". The names simply contradict the values. I'm renaming GetTag to GetTypeId and GetEncodedLength to GetEncodedTag rather than changing what they return, since callers probably depend on these values.

Because these are overrides, the abstract declarations in the base type and every override have to be renamed together. So do all call sites, which I still need to track down. The explicit type's comment should be corrected too, and the open type's "length contributes zero" wording needs a look. A test should pin down that each type's GetEncodedTag still equals the tag MatchesTag accepts, for example 1 for BOOLEAN, and that GetTypeId still returns the same TYPE_ID constants.